Code in the UI and in tests wants a signal's or an element's icon path, for example for the signal grids' icon column, by asking the object directly. Today it has to know the helper class and pass the object in. Asking the object directly would make such calls read more naturally.

Right now both GetImageFileInfo overloads are plain internal static helpers. The ISignal one switches on signal.CurrentWorkMode to pick the image. The IElement one builds a path and takes an optional isBigIcon flag. Callers must write the helper's class name and pass the object as an argument. The simplest fix is to mark the first parameter with this, which makes both into extension methods. Existing calls of the form GetImageFileInfo(signal) still compile, so no call site breaks.

The other option would be a member on ISignal or IElement. I reject it because the model should not know about UI resource paths. Extension methods only work in a static, non-nested, non-generic class, so I need to confirm the containing class meets that. They are internal, so the test project probably relies on InternalsVisibleTo, which I need to check. If some type implements both ISignal and IElement, an extension call on it becomes ambiguous; that needs a look. Null handling is the same as before. A test should pin down the path for a B4X_LS4_U push button. It should use the lowercased part number and the signal's OrdinalCounter.